The client lookup service carries leftovers that do nothing. The search method reads a photo-server path from the login session and never uses it. It also depends on the login namespace only for that read, and the picture mapping has a redundant null check. I want it cleaned up without changing behaviour.

In the client search method `查询`, `商品图片路径` is assigned from `(string)Session.PhotoServer` and then never read. That local is the only reason the file imports `DORVOLIO.vb.Login`. I'm dropping the local and the using together. I'm not keeping the import "just in case". The risk is that the file still references something else from that namespace, so I'll build to confirm nothing else breaks. The same dead local shows up in several report methods elsewhere, and I'm removing those in the same sweep.

In the row mapping, `Picture` is set by `R["Picture"] == null ? null : R["Picture"] as byte[]`. The `as` cast already gives null when the value is null. It also gives null when the value is `DBNull.Value` or anything else that isn't a byte array, so the shorter `R["Picture"] as byte[]` behaves identically.

A test should map rows where Picture holds real bytes and where it holds DBNull. It should check that the bytes come through and that DBNull becomes null.